Stopping a recording in AudioListenerRecorder2 sometimes produces a wrong or corrupted track. The error or garbled audio shows up when the audio thread is still delivering a block of samples while the main thread builds the clip from the buffer. Saving should always give a clean, consistent clip, and the other recorder components with the same pattern should behave the same way.

OnAudioFilterRead runs on the audio thread and appends every float of each block to buffer while recOutput is true. On the main thread, the stop path sets recOutput to false and then reads buffer.Count and buffer[i] to fill a float array and build the AudioClip. Clearing the flag does not wait for a callback that is already running, so that callback can still be adding to the list. If it does, the count changes between sizing the array and the loop, or while the list grows, and the copy fails or picks up torn data. Putting a lock on buffer around both the append loop and the whole read-and-build section makes the two sides exclusive. I prefer this to a volatile flag or a copy outside the lock. A copy would only move the race. The lock on the audio thread is held just for one block.

The same fix is needed in AudioListenerRecorder, RecLisVoice, RecLisVoice2 and RecordPiano, since they share this code. A test should stop recording while blocks keep arriving and check that the clip length always matches the copied sample count.